The CANdb grid has no tests for what a user does with the mouse: clicking a cell or relation link, moving off the grid, and then checking which rows of the tables are now selected or active. The test helpers cannot do this today. The file-dialog helper also fails whenever the dialog's file-name box already has text in it, for example from an earlier open in the same run. The wanted outcome is that grid tests can click cells the way the mouse does, leave the grid, read filtered table rows, and drive file dialogs more than once.

The file-dialog helper `Datei` collects the form's controls and takes the first control whose type is exactly `ComboBox` and whose `Text` is empty, on the idea that this must be the file-name box. That guess breaks in two cases. When the dialog remembers the previous name, the box is not empty, so `First` either throws or picks some other combo box. A second combo box with empty text would also match. The file-name box is the one plain combo box that takes typing. The other is probably the file-type filter, which is a drop-down list. So I select by `DropDownStyle = ComboBoxStyle.DropDown` rather than by content, which doesn't depend on dialog state. The new grid tests load `Motor.dbc` and `Motor2.dbc` through the menu one after the other, so they need this.

For the grid tests I want clicks that go through the same path as a real mouse. That path matters most for datagrid_custom's `OnMouseDown` override, which now hit-tests and makes the clicked expanded row current before Mono navigates. `OnMouseDown`, `OnClick`, `OnMouseUp` and `OnMouseLeave` are protected, so I call them through reflection. I look up the method on `Control` and invoke it on the grid instance. Because these are virtual, the call dispatches to the override. That is why I don't simulate window messages.

The click point is the centre of `GetCellBounds(row, column)`, sent as a left-button `MouseEventArgs`. The same args object also goes to `OnClick`, which accepts any `EventArgs`. A row or column outside the grid would give bounds that miss the cell. Callers have to pass valid cells, and they probably have to run the click on the UI thread inside `Tue`. I also add a helper that returns a table's filtered rows, wrapping `DataTable.Select` in `Lies` so it is read on the UI thread. The tests use it to compare names and active signals.

The selection grid's mouse-down handler in the main form has to be wired with `Handles`, or the simulated clicks do nothing there. That needs a look alongside this. The tests should pin down three things: loading a second and then the same file through the dialog, that a click on a link navigates into the clicked row and not the current one, and that leaving the grid behaves as with a real mouse.